Calls to Logger4Net.Write name log levels in an inconsistent, all-caps style: LogLevel.INFO, LogLevel.ERROR, LogLevel.DEBUG and LogLevel.WARN, plus LogLevel.INFORMATION in some places where others use INFO for the same purpose. This clashes with normal .NET naming and makes it unclear which "information" level is meant. Callers across the test-plan view models should use one set of conventionally cased names, LogLevel.Info, LogLevel.Error, LogLevel.Debug and LogLevel.Warn. The switch must not change which messages get written or at what level.

In this view model, the page-collection flow logs "Found", "Added" and "Benchmarked" counts at LogLevel.INFO. When the collection is null or empty, it shows the 0xBIV027 message at LogLevel.ERROR. The finally block logs the busy-indicator dispatch at LogLevel.INFO. The other view models follow the same pattern with DEBUG, WARN and INFORMATION. The messages themselves are fine. The problem is only the level names, which break C# casing conventions and carry two spellings for what is probably one "information" level.

The fix is a rename at every call site: INFO and INFORMATION become Info, ERROR becomes Error, DEBUG becomes Debug, WARN becomes Warn. I am deliberately not touching the level each message uses. A Debug call stays Debug, and the Warn call in the data-compare cancellation handler stays Warn, even though similar handlers log at Info. Changing severities would be a separate decision that alters filtering. I also considered keeping the uppercase members as obsolete aliases. That would leave two names for each level, which is the kind of ambiguity this cleanup is meant to remove, so the call sites move over instead.

The main edge case is INFORMATION. Folding it into Info is only correct if it was the same severity as INFO. I need to check the LogLevel definition for the underlying values and for any filtering or mapping inside Logger4Net before collapsing them. Anything that turns level names into strings also needs a look, such as Enum.Parse on configuration values, ToString() written into log output, or stored settings. Those would see different text after the rename and could fail to parse uppercase values. The enum itself probably has to be renamed in the same change, and the remaining call sites in files I am not editing here must follow, or the build breaks.

For tests, the compiler catches any missed call site, so the useful tests are about behaviour. One should check that messages logged at Info, Debug, Warn and Error pass or are filtered by the configured threshold exactly as before. Another should check that calls previously made with INFORMATION now land at the Info level. If level names are parsed from configuration, a test should also cover how the new names are read.